The forms that track whether they are adding a new record, editing one, or only viewing one use different names for the same states. One form says Add and Edit, another AddNewOne and OnlyView, a third FormAddNew and FormEdit. This makes the code harder to read and review, and the shared status type cannot settle on a single vocabulary. This cash-entry screen should use the same state names as the other entry forms. Adding, editing and saving lines must behave exactly as they do now.

This screen keeps a `mode` field typed from `sys_InheritsForm.CStatus_Form.Status_Form`. Picking a grid row with F2 or a double-click sets it to `Edit` and points `drInfo` at the row whose `ID` matches. On save, if `mode` is `Add`, a fresh row is created with `dtInfo.NewRow` and appended before `GetDataControl` copies the controls into it. After the copy, `mode` goes back to `Add` and `ClearData` resets the amount and date. Loading the data also leaves the form in `Add`. The problem is not in this logic. It is in the names: sibling forms refer to the same two states by other names, and the enum is probably being unified around `New_Mode`, `Modify_Mode` and `ReadOnly_Mode`.

I am switching this form to the shared names rather than keeping old members as aliases in the enum. Aliases would leave two spellings for one state and bring back the confusion I am trying to remove. The mapping is one to one. Every `Add` becomes `New_Mode` and every `Edit` becomes `Modify_Mode`, including the comparison that decides whether to append a new row. That comparison is one place where a wrong mapping would silently duplicate or overwrite a row. I still need to check the enum definition itself and any remaining forms that use the old spellings.

A test should confirm the behaviour is unchanged. Saving in new mode appends exactly one row. Saving after F2 on an existing row updates that row without adding one. After either save the form is back in new mode, with the method and note kept. Deleted or detached rows must still be skipped when a grid row is picked.